The FTP module only handles three of its connection targets fully: BrideRexCom, BrideRexNet and AlteViaOrg. The other targets App, QuestionPro and Reports get no connection details in the setup Select Case. Directory listing also skips them, both with and without an htaccess error. These targets should connect with the same host and credentials as BrideRexCom and list their files through the Apache path, so that features needing them stop failing or coming back empty.

In the connection setup, the Select Case fills SFtpConnectInfo (Hostname, Ftpname, Username and the rest) only for BrideRexCom and the other branches further down, and leaves the Custom case empty. App, QuestionPro and Reports fall through and are left with no host details. The directory listing code has the same gap. When HtaccessError or OnCellData is set and RequireHtaccess is false, only BrideRexCom and BrideRexNet go to FtpDirFilesWithCredsFromApache, and AlteViaOrg goes to the Windows variant. In the normal branch, the same split picks FtpDirFilesFromApache or FtpDirFilesFromWindows. So DirFiles is never set for the three newer targets.

These targets live on the same Apache host as BrideRexCom. I add them to the existing BrideRexCom case in the setup and to the Apache cases in both listing branches. That is simpler than copying the credentials into new cases, and it keeps one place to edit the host data. Every Select Case on ConnectTo in the module probably needs the same review, since any case that only names BrideRexCom will still skip them. Route handling for these targets also needs a look, because they share a host root and may clash on paths. A test should show that each of the three targets ends up with the BrideRexCom hostname and username. It should also show that a listing with and without an htaccess error returns DirFiles from the Apache parser and not an empty result.